Saving a data mapping file reports its outcome as `success` and `error`. The client, and probably the other services it talks to, read `result` and `message`. So a failed save can look like nothing happened. That covers a mapping saved "By Name" with a colon in a column name, a save attempted outside the loading session, and an exception while writing. A successful save may not be recognised either. The save should report `result` (true or false) and `message` on every path, with the message text unchanged.

The save method in this business class reads `ByPosition` and `ByName` from the options and writes the mapping file. Every exit returns an anonymous object shaped `{ success, error }`. I count several such exits. One is the error-log check at entry. Two more are the refusals when `Global.CurrentMapping` is null and when a staged column name contains ":". The others are the catch block (after `Logger.ShowError` and telemetry), the error-log check after the work, and the final success return with an empty error. The error paths take their text from the last entry in `Global.logMsg` or from the exception. The caller probably expects the `{ result, message }` shape, so these outcomes are read as missing.

I could make the caller accept both shapes, or add a typed response class. The smallest consistent fix is to rename the two fields on every return and keep the anonymous objects, the values and the messages as they are. The message source stays the same: the last log entry or `ex.Message`. Only the field names change.

The main risk is a partial rename that leaves mixed shapes. I need to check every return path in the method, including any in the stretch around the target-file existence check. I also need to look at whether any other caller still reads `success` or `error` from this method. A test should save a mapping "By Name" where a column contains a colon and expect `result` false with the colon message in `message`. It should also cover a normal save, expecting `result` true and an empty `message`.